When a COM server is registered only under the 32-bit (Wow6432Node) view of HKEY_CLASSES_ROOT, the InprocServer32 lookup returns null. The type library then cannot be loaded. The lookup should still find such servers so their type information can be read.

Right now the path comes from Registry.GetValue on HKEY_CLASSES_ROOT\CLSID\{guid}\InprocServer32, built from T.GUID. That reads only the default registry view of the running process. If the process is 64-bit and the server registered itself only under Wow6432Node, filePath comes back null. That null then goes straight into LoadTypeLibEx with REGKIND_NONE, which is where it fails. The existing comment even admits this gap.

I'm keeping the default-view read as the first attempt and only falling back when it yields null. In that case I open ClassesRoot with RegistryView.Registry32 and read the same subkey's default value. OpenSubKey may return null when the key is missing, so I guard for that and dispose both keys with using blocks. If neither view has the entry, filePath is still null, and what LoadTypeLibEx does with a null path then probably needs a look.

A test should pin down two cases: a CLSID present only in the 32-bit view resolves to its server path, and a CLSID in the default view still resolves through the first lookup.